Building-upgrade timers are referred to by several different, inconsistent event types across the game code, and the static-data lookup's "don't fail on missing" option has been renamed. As a result the sound handling for building upgrades no longer matches the rest of the project. Building-upgrade start and completion sounds should keep playing correctly, and unknown upgrade targets should still be ignored silently.

Right now the audio code recognises a building upgrade by checking `TimerEvent.EventType.Building`. It uses that check in two places: the timer-started branch, which it shares with `CargoTruckUpgrade` and runs on `taskManager`, and `PlayTimerCompletedSound`, which plays `AudioDataType.Upgrade_Building`. Other handlers in the project use different names for the same kind of timer, such as `BuildingLevelUp`, `TimerEventType.UpgradeBuilding` and even `ObjectConstruction`. Those handlers are moving to the single `TimerEvent.EventType.BuildingUpgrade`. If this file keeps the old value, building-upgrade timers would fall through and play no start or completion sound. So both branches here switch to `BuildingUpgrade`. I am not adding a second case that also accepts the old value, because one canonical type is the whole point of the cleanup.

The two `GetFirstDataComponent<UpgradableComponent>` calls pass the named argument `throwWhenNotFound: false`. That parameter is now `errorOnFail`, so they have to use the new name or they won't compile. The behaviour stays the same. The lookup still returns null for unknown targets, and the early return keeps those cases silent. I still need to check for any remaining uses of the old enum values elsewhere. A test should pin down three things: a building-upgrade timer start plays its sound, its completion plays `Upgrade_Building`, and an unknown research target returns without a sound or an exception.